Each manager's collection Save refers to item states by different names: new as NewObject; edited as EditedObject, ModifiedObject, UpdatedObject or ObjectChanged; deleted as DeletedObject; and the reset state as NotModified, SavedObject, NoChanges or Normal. Callers cannot tell which names a given manager honours. Every manager should use one set of states, Added, Modified, Removed and Unchanged, and keep today's save behaviour.

In WC_AdCampaignOrderDetailsManager, Save forces any item with OrderDetailID 0 to the new state. It then inserts, updates or deletes each item by its ObjectCollectionState, using NewObject, EditedObject and DeletedObject. After that it marks every item NotModified, including deleted ones, so a second Save does nothing. Sibling managers do the same thing with other names. A caller that marks an item UpdatedObject is probably ignored by a manager whose Select Case only matches EditedObject. I am moving this file to the four names Added, Modified, Removed and Unchanged, the same set the other managers switch to. I am not adding mappings between old and new names, because those would keep the ambiguity in place. The enum in WC_DataStructureBase probably has to offer exactly these four members, so that needs a look. So do any callers that still set the old names.

The behaviour must not move. An ID of 0 still overrides any state, even Removed, and the item is still inserted. Items in any other state are still skipped. The state reset still happens after the loop, so Removed items stay in the list as Unchanged. The comment that says items are marked NotModified should use the new name too. A test should save a list with one item in each state and check the insert, update and delete calls. It should check that an ID-0 item marked Removed is inserted. It should also check that every item ends up Unchanged and that a second Save issues nothing.